The game over screen finds its own board through a bare number (index 2) in the board list, with a comment that only explains the number. If the board order ever changes, this screen would silently hide and show the controls of some other board. The max-combo value is also cast to int where that seems unneeded. I want this code to refer to the game over board by name and drop the needless casts, with no change in behaviour.

Right now the game over coroutine calls BoardManager.Instance.boards[2].HideControls() early and boards[2].Show() near the end. The second call sits inside a check that currentBoard == BoardManager.Board.gameOver, so the enum entry for this board already exists. I'll index the array with (int)BoardManager.Board.gameOver in both places and reword the comment to say "the game over board" instead of "index 2". That ties the index to the enum rather than adding another constant that could drift. The one risk is that the boards array might not follow the enum order. Before relying on it, I need to confirm that gameOver's underlying value is 2 and that the array is filled in enum order. Otherwise this edit would change which board gets hidden.

The (int) casts on PerfectTimeManager.Instance.currentMaxCombo appear in the analytics call and in the zero check that clears longestCombo. The field is probably already an int, and I'll confirm that. If it were a float, the cast would truncate, and removing it would change the == 0 test for values between 0 and 1. The analytics argument might also stop compiling. I'm doing the same sweep elsewhere, for example replacing functionalityMatrix[7] with the PMFunctionality entry. A test should check that the game over board's controls are hidden during the sequence and shown again at the end, and that a max combo of 0 still leaves the combo text empty so the popup is skipped.